The BottomSpacing property throws when the row collection is empty, for example on a freshly created or fully cleared grid. Anything that reads it, including layout or serialization consumers, then crashes. With no rows it should report a spacing of zero instead.

Right now BottomSpacing returns collection.Rows.Last().PrecedingGap, and the doc comment openly says it throws when there are no rows. Last() on an empty sequence throws InvalidOperationException, so any caller that reads the property before a row exists fails. The neighbouring total-length property already copes with empty input, because Sum over nothing gives 0 wrapped in a Length_Foot_MM. I want BottomSpacing to behave the same way.

I'll switch to LastOrDefault() with a null-conditional on PrecedingGap and fall back to new Length_Foot_MM(0). That keeps the unit type consistent with the total-length property. Returning null instead would push the problem onto every caller, so I'm not doing that. Throwing a clearer exception is also out, since the property is marked JsonIgnore but is probably still read by layout code. I'll update the summary to say zero when there are no rows.

If a row exists but its PrecedingGap is null, the ?? also yields zero. That seems acceptable. Tests should cover two cases: an empty collection returns a zero Length_Foot_MM without throwing, and a non-empty collection still returns the last row's gap.